The enemy spearman aiming script spells out `UnityEngine.Random.Range` in full where it picks the delay between shots and the throw angle. That makes the code noisier than the rest of the project. It should use the plain `Random.Range` form, with aiming and timing behaving exactly as before.

In `EnemySpearmanAiming`, three calls use the fully qualified `UnityEngine.Random.Range`. One sets `time_between_shots` from `minShotDelay` to `maxShotDelay` before `FindAngleAndPower` is invoked. The other two draw `angle` from -60 up to `required_angle - 15f` or `required_angle - 5f`, depending on `GlobalVariables.deaths_from_first_enemy_count >= 2`. The qualification adds no meaning as long as `Random` resolves to Unity's class. So I shorten it to `Random.Range` and leave every argument and the branch condition alone. The angle calls mix an int with a float, so they still resolve to the float overload.

The one real risk is name resolution. If the file has `using System;`, or a local type named `Random` is in scope, `Random` becomes ambiguous with `System.Random` and the build breaks. I still need to check the file's using directives, rather than adding an alias or keeping the long form. Behaviour should not change, so the useful check is that the project compiles. A test could also confirm that drawn angles stay inside the same bounds for both death-count branches.